Persisting the settings values file is spelled out separately in three places: Set, CommitChanges and the method that clears the values. Any change to how the file is written has to be made three times. I want one shared way to write the values file, with behaviour unchanged.

Right now Set, CommitChanges and the clearing method each call File.WriteAllText on ValuesFile with JsonConvert.SerializeObject(_values). Set does this only when IsMakingChanges is false. All three calls sit inside lock (_threadLock). That is one small operation copied three times, so if the format or target ever changes, someone has to remember all three copies. I will pull it into a private WriteValues method, an expression-bodied member next to CreateFilePath, and call it from each place. I am not moving the lock into the helper. Each caller already holds _threadLock, and Set needs the lock around both the dictionary update and the IsMakingChanges check.

Other behaviour stays as it is. Clearing still writes the now-empty dictionary and then calls FileHelpers.DeleteAllFileSafe outside the lock. CommitChanges still calls base.CommitChanges() first.

In the tests, the memory-backed settings class nested in MasterXTests is moving to a shared MemorySettings, and the test now registers that one. Existing persistence tests should keep passing. A check that Set, CommitChanges and clearing all leave the same JSON in ValuesFile would pin this down.